PassengerColorMenuScript has two local variables with confusing names. In the forearm hinge setup, the parent Rigidbody that the new joint connects to is called rownGirl, which says nothing about what it holds. In the color-application loop, the sprite renderer variable is called rendfeat. Both should get names that say what they are, so the limb-physics and recoloring code is easier to read and maintain. Behavior must stay exactly the same.

In the block that attaches physics to listGroupsOfBodyRends[0][3], the code adds a Rigidbody and a HingeJoint to that piece. It fetches the Rigidbody from the transform's parent GameObject and assigns it to hj.connectedBody. The comment already says this is the back-arm-forearm rigidbody, but the variable is named rownGirl, and the name's meaning is unclear. I'll call it parentRb, which matches what it is and how the comment below talks about "its parent's Rigidbody". Later, the loop over listGroupsOfBodyRends[currentXPartInd] sets each SpriteRenderer's color to next, and its iterator is called rendfeat. Since the loop body is a single line, plain rend is enough.

Both renames are local to their own scopes, a single if block and a foreach. No other code in the file can refer to them, so nothing else needs to change. I should still check that neither new name clashes with a variable already in the enclosing scope, because C# does not allow a local name to be reused in a nested scope. The logic stays the same: same GetComponent call, same connectedBody assignment, same color write. There is no behavior to test. A compile plus a quick check that the forearm still hinges to its parent and that recoloring still affects every renderer in the selected part is enough.